The surface-plane tests and the solid tests each carry their own way of working out the expected envelope top, so they can drift apart and give different answers for the same rule. The surface tests should use the same expected-top calculation as the solid tests, one that also caps the height at the ground plus the max height, so both jobs are checked against one oracle.

Today the plane test works out its expected height with a private RuleHeight helper. For each of the four sides it projects the point onto the side's infinite line, takes the ground at that foot, and adds Vertical plus the absolute distance. It then takes the minimum over all four sides and caps that at Ground plus MaxHeight. The solid tests check against a separate, richer calculation. Their calls to ExpectedTop are unqualified, so that is probably a private helper in that class. It bounds each line to its segment and its inner side, handles a clear distance in from the line, and handles re-entrant corners, both for slopes and for steps. Two oracles for one rule are a standing risk.

I am moving that calculation onto Scene as ExpectedTop, with maxHeight as a parameter so neither test class depends on the other's constant. The plane test then calls it with the rule d => Vertical + d, no clearance and no steps, and RuleHeight goes away. The solid tests switch to Scene.ExpectedTop and pass their own MaxHeight. One behaviour differs: the shared version ignores a line when the foot falls outside the segment or the point sits on the outer side. The old helper never did that. For the plane test's corners and sample points the two should agree, probably because the loop is convex, but that still needs a check. The existing assertion, to two decimals at those six points, is what pins the result down.